The URL shortening method on ShortenUrl and its subclasses is spelled GetSortenUrl, a typo. It reads wrong at every call site and in the tests, and makes the API harder to find. The method should be spelled correctly everywhere it is declared, overridden or called.

The base class ShortenUrl declares a virtual GetSortenUrl that returns an empty string. Two subclasses override it, and their doc comments say they return an empty string when nothing usable comes back. The send path calls it for each URL in urlList and replaces the URL in txSend.Text when the result is non-empty. The test calls it on ShortenUrlBitLy, ShortenUrlGooGl and the bare base class. The misspelling is in the method name itself, and a local in the send path copies it as sortenUrl.

This is a straight rename. I don't want an old-name alias: the class is internal, so probably no outside callers depend on it. Every override and caller has to change together, or the overrides stop compiling against the base. I'll also rename the local to shortUrl. Behaviour must not change. The test should still check that both services return a short link and that the base class returns an empty string, now using the corrected name. Other references, such as comments or reflection, still need a search.